Every place that builds a UI module through `ModuleFactory.CreateModule<T>()` also tacks on an `as T` cast, even though the type was already given as the generic argument. In this package that means the leaving, confirm, error, user-rider, sort/filter and recommend popups, and the same pattern repeats across the quest-select, gasha and other UI code. The casts are noise. Worse, an `as` cast turns a type mismatch into a silent null that fails later. Creating a module of type T should simply give back a T that callers can assign directly.

Today each popup in this class is lazily created on first use. For example, `this.confirmPopup = ModuleFactory.CreateModule<ConfirmPopup>() as ConfirmPopup;` runs only when the field is null, and later clicks reuse the instance. The `as` after the call repeats the generic argument. So either the factory's return type is wider than T, or the cast was never needed. I still need to check the factory's signature. I want it to return T itself, so the call site carries the type once and the compiler checks it, instead of a runtime `as` that would quietly yield null and surface later as a null reference on `.name`, `onFilterAndSort` or `SetClickRecommendButtonCallback`.

I'll fix this at the source rather than keep the casts or swap them for hard `(T)` casts. Callers already name the type, so the factory should honour it. Once it returns T, every `as T` can go as a plain mechanical cleanup. One spot needs care: in the gasha code a local is declared with `var` from `CreateModule<UI.Module.UserRiderPopup.UserRiderPopup>()`. With the cast gone, `var` takes whatever the factory returns. If that is still a base type, the following member accesses stop compiling, which is a useful signal that the signature really must yield T. Fully qualified names like `UI.Module.Gasha.GashaResultPopup` stay as the generic argument and need no change.

Beyond this class, the same cleanup applies in the quest-select package's `CreateModules` and popup helpers, the gasha package, the rider deliver module, the BGM error path and the gasha rider-list part, plus any other callers a project-wide search turns up. A test should create each popup type through the factory and confirm the result is non-null and of the requested type. Beyond that, the build passing with the casts gone is the main check.